The variables editor no longer builds cleanly against the reworked shared grid and service layer that the hierarchical editors now use. Two features break as a result: enabling Delete on the toolbar, and the delete itself. Both turn the grid's selected ranges into the ids of the selected rows. That lookup has to say plainly which kind of object it reads, so that the ids match the variable-type rows the grid shows. The editor also still carries imports it no longer uses. Delete should keep working as before.

Today the view model calls GetService().GetIdsByRangeAsync with the page request, the converted SelectedRanges and a flag, and it names no element type. It does this twice. The toolbar check calls it with false, then counts with GetCountAsync<VariableType> whether any selected id is a symbol type. The delete path calls it again with true and the cancellation token, so it acts on the selection as it stands at that moment. The shared service's range lookup now probably needs the element type, like GetCountAsync already does. I'll pass VariableType explicitly at both calls. That keeps the two id queries and the count query reading the same kind of object.

Several imports are now stale: Bellero.Core.Logging, Bellero.Core.Undoable and Bellero.Modules.Variables.Models. I'll drop them. RangeCollection probably resolves to more than one type among the remaining namespaces. A using alias pointing at Bellero.ThemesShared.Controls.RangeCollection settles that without rewriting every use, which is less churn than fully qualifying each occurrence. I still need to check which other imported namespace also declares the name.

I'm not reworking the logic. I keep both the re-fetch in delete and the false/true arguments as they are. The surrounding behaviour to check is the branch where no ids come back. A test should pin down three things. With a selection that includes a symbol-type variable, Delete stays disabled. With only plain variables selected, Delete is enabled. The delete acts on the ids of the current selection, not the ids from the earlier toolbar query.